Customers who update StackerPro still have their licence stored as StackerPro.lic beside the program, but the program now looks for its licence under a different file name. The old file should be renamed to the current name when the program starts, so that an update never leaves a customer's licence file behind. The start must otherwise go on as usual.

The start test copies the program's .exe, .dll, .config and .sql files into a fresh folder, launches StackerPro.exe there under mono and waits for one more licence window to appear. It then checks that the process is still running and opens StackerPro.db to check the migration and the recorded start. The folder holds no licence file at all, so the test says nothing about what happens to a file left over from an earlier version. I want the start routine to find StackerPro.lic and rename it to StackerPro.StackerProLic before anything reads the licence. A move, not a copy, so that only one licence file remains and later starts don't repeat the work.

I extend this test rather than write a new one, since it already runs the real executable in its own folder. Before launch I write a small file of arbitrary bytes as StackerPro.lic. Its content is not a valid licence, so the dialog still opens and the existing assertions hold. After the dialog appears I assert that StackerPro.StackerProLic exists and StackerPro.lic is gone. I also update the summary comment to describe the renaming. The code that does the rename still has to be written in the start-up path, ahead of the licence check. I still need to decide what should happen when files under both names are already there, probably leaving the newer name alone. This test does not cover that case.